The receiver's check for whether it can pass to the player predicts the ball's height wrong on its first sample. It adds the vertical displacement, while every later sample subtracts it. So a receive can register at a height above the ball's actual path. That first prediction should be consistent with the others.

In ReciveScript, the pass check first computes t. This is the time for the ball to cover the horizontal distance to 18.82, using the ball's speed times Mathf.Cos(theta). It then predicts height from the ball's current y and the absolute value of the velocity-times-sine term plus g·t²/2. That first prediction adds the displacement to ball.transform.position.y. The existing comment says every later sample subtracts it. The result is a height above the ball's current y, which is wrong for the descending trajectory the later samples model. The window test against base.transform.position.y minus 0.15 up to plus 0.24 can therefore succeed or fail on a height the ball never reaches.

The fix is to subtract instead of add, so this sample matches the rest. I keep the Mathf.Abs and the formula unchanged so only the sign differs from the current line. I also update the comment so it no longer describes the mismatch. A test should place a ball below and moving toward the receiver and check that the first predicted height is at or below the ball's current y. It should also check that a receive triggers only when that height lands within the window.